Popups built on the shared popup state do not run their own enter and leave code. A concrete popup, such as the new timed event progress popup, needs that code to fill its view when it opens and to clean up when it closes. Popups should get that chance.

PopupBaseState's Enter override calls base.Enter(oldState, false/true), and its Leave override calls base.Leave(newState, close). The base keyword binds the call straight to the State implementation of the two-argument overload. If a concrete popup state overrides Enter(State, bool) or Leave(State, bool), those overrides are skipped, probably including the one the progress popup uses to fill its labels, bar and reward steps. I will drop the base qualifier so the calls go through virtual dispatch and reach the most-derived override. This keeps the shared bookkeeping in PopupBaseState: _viewOpen, _returnState, AnimateIn and PopupCount. I prefer this to moving that bookkeeping into every subclass.

I still need to confirm two things. First, the unqualified calls must resolve to the two-argument overload and not back to the one-argument override. Second, no override of the two-argument form may call the one-argument form, or it would recurse. A test should open the progress popup through PopupManager and check that its title, countdown and fill width are populated.